The masters service client is spread over several source files, and together they no longer build. The same class-level attributes are declared on more than one part of the client. Some members and events are declared more than once. The service contract interface is declared in more than one place without being marked as shared. Callers also see uneven signatures: some async methods let them leave out the user state and others insist on it. The client should compile again as one consistent type, and every masters async call should accept an omitted user state.

In this file, MastersSrvClient is a partial class that implements MastersSrv over ClientBase. It carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. Its async methods follow one pattern: SavepledgeSubtypeMasterAsync, GetClientDocumentTypeMasterAsync, the DIS cancel, dispatch mode and DIS status get/save pairs, and GetFreezeActivationTypeMasterAsync. Each sets up a null Exception and a result, runs a try block, and ends by handing a delegate and an empty object array to some invoker. Every one of them takes a required object userState. Other partial files of the same class already declare userState with a default of null, for example SaveFreezeInitiatedByAsync, so callers get a different signature depending on which file holds the method.

The build fails mainly because the class is assembled from several partial declarations, and more than one declares the same two attributes. Neither attribute allows multiple use, so repeating them across parts of one type is a compile error. The clean fix is to declare them on only one part, so I'm dropping them from this file and from the other client files that repeat them. I'd rather not leave the attributes here and strip them elsewhere. The other parts are where structural cleanup is already happening, and I want one clear owner for the attributes. Which part keeps them is a choice I still need to confirm across the whole project.

Making userState optional here brings these methods in line with the other parts and lets callers write GetDISCancelMasterAsync() with no argument. One thing needs a look: some operations may also have an explicit parameterless overload, like the GetCaseFlagMasterAsync() that forwards null. That overload can coexist with the optional parameter. C# prefers the candidate that needs no defaulted arguments, so a zero-argument call still binds to the explicit overload, and both paths end with a null user state anyway. What cannot coexist is two parts declaring the same method signature. That is why, in another part, the statement-frequency, account-type, instruction-transfer and CDSL pledge methods are being taken out, since they are probably defined again in a different part. The repeated event declarations for case flag, AMC description, bonafied flag and BO closure are being taken out for the same reason. GetRejectionMasterCompletedEventArgs is going the same way too, and I need to confirm it still exists exactly once.

The MastersSrv interface is declared in at least two files. All of them have to carry the partial modifier, or the compiler rejects the split. So each declaration becomes partial interface MastersSrv. Method bodies in this file do not change: the try block, the result variables and the final invocation stay as they are. Only the attribute list and the parameter defaults move.

As for edge cases, positional calls that pass a state object still bind the same way. Named-argument calls are unaffected because the parameter name stays userState. Any caller that passes null explicitly keeps working. The documented behaviour elsewhere is unchanged: no completion event when no dispatcher is present, and SC objects captured by reference rather than copied. This work does not touch it. The remaining risk is a member that is still duplicated, or a namespace part that still lacks partial. The full build will reveal either one.

A test should first pin down that the assembly compiles with the client split across its files. Next, calling each of these async methods with no user state should raise its completion event with a null UserState when a dispatcher is present. Finally, passing an explicit state object should deliver that same object back on the event args.